When the game is paused or over, the banned area countdown keeps running even though the game and kill camera timers hold still. After resuming, the banned area can take effect early, or instantly. Pausing should freeze its remaining time just like the other deadlines.

In GameplayManager's per-frame update, deadlines are stored as absolute Time.time values. While Status is GameOver or m_paused is set, the early-return branch pushes m_gameTimer and m_killCameraTimer forward by Time.deltaTime, so their remaining time stays constant. m_bannedAreaTimer is also a nullable absolute deadline but is not advanced there. Real time keeps eating into it during a pause, and once play resumes it may already have expired.

The smallest consistent fix is another HasValue-guarded increment next to the existing two, plus a comment that names the banned area timer. Switching every timer to a remaining-duration model would be cleaner, but it touches every place that sets or reads these deadlines, which I'd rather not do here. A null timer should stay null. A test should pause, let frames pass, resume, and assert the banned area's remaining time is unchanged. The same should hold after game over.